When a list-returning read (PageACLC.GetAll, MenuC.GetAll, ImageC.GetAll and the MenuItemC list reads) hits a row it cannot convert, such as a page access rule with NULL UsrAllow and UsrDeny, the error is swallowed and the caller gets back whatever rows were read before the failure. A short list looks like a valid result, so the error goes unnoticed. A failed read should always come back as an empty list, never a partial one. The doc comments should say so, and the page access rule tests should pin this down.

Each of these list reads follows the same pattern. It opens a reader, builds one model per row and adds it to a list, and catches any exception. The catch blocks only reset the single-row model: Model = new PageACLC(), classC = new MenuC(), classC = new ImageC(), Model = new MenuItemC(). The list itself is untouched. Once the catch has run, that fresh model is never used, so the method returns every row added before the failure. The doc comments and the inline comment in the MenuItemC read describe this as intended behaviour. It is the cause of the partial results: the catch resets the wrong variable.

The fix is to have each catch assign a new empty list to the list variable (ReturnModel or classlist) instead of a new model. That makes "empty list means failure" hold everywhere. I could throw instead, but every caller expects these reads to swallow errors and return a list, so changing that contract is a bigger step than this needs. The comments that promise partial lists have to be rewritten to say the rows read so far are dropped. I apply the same change to all three MenuItemC list methods, not just one, so they stay consistent.

For the test, KeepsPageAccessRules is the natural place. Once a rule exists, inserting a row with NULL UsrAllow and UsrDeny makes GetAll throw partway through, wherever that row falls in the read order, so Assert.Empty on the result is deterministic. The library cannot write NULL itself, because SqlClient treats a C# null as "not supplied". So the row goes in through a raw SqlCommand with DBNull.Value. The other access rule test already does exactly this inline, so I move it into a small InsertNullRule helper and have both tests use it.

The NULL row has to be deleted in a finally. Otherwise every later GetAll or Read in the run would also fail. The helper's comment should say this, and it should say "fail on a NULL" rather than "stop at a NULL", since stopping is no longer what happens. The assertion pins down the empty-list outcome itself, not merely that GetAll returns some list.